The death menu works out how many upgrades the player can afford right now. To do that it compares each upgrade's level against a hard-coded 5. The same cap is probably assumed in other places, such as the price tables and the upgrade screens. Raising or lowering the maximum upgrade level then means hunting down every literal 5 by hand, and any one that is missed leads to a miscount or an out-of-range price lookup. The death menu should take the cap from one shared, named source, so it stays in step with the rest of the game.

In MenuDeath, the routine that counts affordable upgrades checks six of them: TimeSlow, Sprint, Invincibility, CoinMultiplier, Magnet and TripleValue. For each one it asks whether the GameData level is below 5 and whether GameData.CoinsToSpend is at least the price in the matching PlayerData price array, indexed by that level. The literal 5 does two jobs. It is the gameplay cap, and it also guards the array index, because indexing at the cap level would read past the end of a table that holds one price per purchasable level.

I'm replacing each 5 with GameConstants.UpgradeMaxLevel so the cap lives in one named place. Other menus are getting the same treatment, with MenuPlay taking a named tween time and MenuCostume a named select distance, so this fits that pattern. I could index off each price array's Length instead. That would tie the index guard to the data, but it would quietly change the meaning if a table ever carried extra entries. A shared constant states the intent directly. The comparison stays strictly less-than and the affordability check is unchanged.

One edge case needs care. UpgradeMaxLevel must not exceed the length of any of the six price arrays, or a player at the top level would trigger an index error here. I'll check that the constant's value matches what the literal was, and look for other places that still compare upgrade levels against a bare 5. A test should confirm the count is unchanged: an upgrade already at the max level is never counted and never indexes its price array, one below the max is counted exactly when the coins cover its price, and all six upgrades are checked on their own.